The user repository's data-access methods name their local variables exactly like their types: a KDataTable called KDataTable, an OleDbDataAdapter called OleDbDataAdapter, and an OleDbCommand called OleDbCommand in nearly every method. This makes the code hard to read, because it is never obvious whether a line refers to the type or to the instance. One access-level lookup also stores its result in a temporary that is only returned. I want the locals to have short, conventional names and the small redundancy removed, with every query, parameter and return value behaving exactly as it does today.

Nearly every method in UserRepository follows the same pattern. It builds an SQL string, creates an OleDbCommand on the shared connection from AppContext.GetInstance().GetConnection(), adds positional parameters with AddWithValue, and then runs ExecuteScalar or ExecuteNonQuery inside a try/catch. LoadTable does the same with an OleDbDataAdapter that fills a KDataTable. The problem is the naming. Each local has exactly the same identifier as its type, so "OleDbCommand.Parameters.AddWithValue" reads like a static call, and "KDataTable KDataTable = default(KDataTable)" is hard to follow. C# accepts this because a simple name that matches both a local and its type resolves to the local for member access. So the code compiles and works, but every reader has to work that out again.

I want to rename the locals to plain role names: table and adapter in LoadTable, and command everywhere an OleDbCommand is created. I am choosing short lowercase names that match ordinary .NET style, not type-derived ones like oleDbCommand, because each method holds only one command and the role is what matters. I considered wrapping the commands in using blocks while I am in here, or restructuring the SQL strings. I am keeping this strictly to naming, though, so it can be checked by reading alone and carries no risk of changing behavior. Changes to disposal or query construction deserve their own separate review.

The one change that goes beyond renaming is in the method that reads AccessLevel by Kurzbezeich. It assigns command.ExecuteScalar().ToString() to AccessLevelEinzel and returns that variable on the very next line. Returning the expression directly gives the same result with one fewer name. The null check before it stays as it is, and so does the else branch. I am leaving the other locals such as SQL and Gespeichert alone, because they do not shadow anything and renaming them would only add noise.

Before renaming, I need to check for collisions. The new names table, adapter and command must not clash with any parameter or other local in these methods. The parameters I can see are Kurzbezeich, Passwort, AccessLevel, Bezeichnung and UserID, and the catch variable is ex, so there is no conflict. There are no fields with these names in the lines I am working on, but I should still look over the rest of the class for a member called command or table. Shadowing one would be legal, but it would bring back the same confusion I am trying to remove. Every reference in a method body has to be renamed together. If I miss one, the leftover OleDbCommand would be read as the type name, and the compiler would reject a member access such as Parameters on the type, so the build itself should catch it.

These are method locals only, so nothing outside this class should need to change. No signatures, return types or SQL text change. Callers of LoadTable, the user lookups, and the insert, update and delete methods should see exactly the same results and exceptions.

For tests, a successful build is the main guard. Beyond that, existing tests should still show the same results. LoadTable should return a table filled from qry_user, ordered by Nachname. The UserID and Bezeichnung lookups should return what the database holds. The password check and the existence check should give the same true/false answers. The access-level lookup should return the stored string when the user exists, and take the else path when it does not.